ChartUtilities exposes many helpers that are all overloads named `a`: date conversion, prorating, exchanging values, pen and colour creation, and more. Call sites such as the date axis stepping and label formatting are hard to read, because nothing at the call tells you whether a value is becoming a DateTime or a chart number. The helpers should have names that say what each one does. Behaviour must not change.

In this file the date-stepping code converts between chart values and DateTime in several places. It does so when picking the first sample, in AdvanceValue, and in FormatLabel. Every one of those calls is ChartUtilities.a, and overload resolution picks the direction. The two date helpers are just DateTime.FromOADate and ToOADate. Yet `double first = ChartUtilities.a(dateTime)` and `DateTime dateTime = ChartUtilities.a(value)` look the same at a glance. I'll rename the pair to ToDate(double) and ToChartValue(DateTime), so the direction reads at each call site. Adding new names beside the old `a` overloads would leave two ways to do the same thing and keep the unclear name alive, so I'll rename outright.

The other `a` overloads get descriptive names too: Prorate, Exchange, PickFont, DrawImage, GetVersion, ColorFromArgb and CreatePen. The enum member `de.e` becomes ImagePlacement.Center. Callers in other files must be updated with them, including value formatting and parsing, segment clipping, label measurement and the watermark drawing. Renaming is purely mechanical, so no semantics shift. The monthly AddMonths realignment and the Math.Ceiling step rounding stay untouched. Since each call maps one-to-one, the compiler catches any missed site. A test can pin round-trips through ToDate and ToChartValue, and check that axis steps and labels come out as before.